The log's on-screen list grows forever: every message adds a row to the three-column ListView and nothing is ever taken out. Under Mono each new row costs more the longer the list gets, so a long-running session slowly gets more sluggish. The list should keep only the latest lines, still with the newest on top, and drop the oldest. The log file must stay complete, with every line appended. The existing startup test should prove all of this instead of only checking that a message appears somewhere.

Today the Log class in McLog writes each message to the file and adds an item to the ListView. It inserts at the top or appends at the end depending on mOrdineLVInvertito, and it never trims. I will cap the list at a fixed count of 500 rows in a private constant. When an add pushes the count past the cap, I remove one row at the old end. With the inverted order, new rows sit at the top, so the oldest is at index RigheLista. Otherwise the oldest is at index 0. Removing one row per add is enough, since each call adds exactly one. A periodic bulk cleanup would still let the list spike, so I won't do that. The class summary should also say that the list keeps only the latest lines.

In TheLogWritesToItsFileAndList I will keep the first check. It waits for the unique line and then asserts that item 0's message column equals it exactly, which is stricter than Contains. Then, on the UI thread, I will write 600 more numbered lines. That is more than the cap, so the first line must be pushed out. After that the count must be between 1 and 600, the original line must be gone, and item 0 must be the " 600" line.

For the file, a Contains check on the bare line would also match its numbered followers. So I will look for it with a leading tab and a trailing line feed, after normalising CRLF. I will also check that the " 600" line is there. That pins down that the file keeps everything while the list forgets.